The level-gift page writes its two status flags under StaticData names that don't line up with the ones the red-point logic reads and sets. Closing the page should update the same claimable-reward and all-claimed flags that the red-point logic uses. Otherwise the level-gift indicator can show stale state.

Right now DoClose in LevelPresentPage resets StaticData.showLevelGift to false and StaticData.levelGiftGetAll to true. It then walks data_list twice. Any item with state 1 makes the first flag true, and any item whose state is not 2 makes the second flag false. RedPointDisplay works with haveCanPickUpLevelReward and isAllLevelGiftPickUp instead. So what the page computes never reaches the red-point check. The fix is to point this page at those names, which are being declared in StaticData alongside other flags. I don't want to keep the old names as aliases, because two names for one flag would drift apart again.

The logic itself stays as it is, including the empty-list case, where nothing is claimable and everything counts as claimed. The comment needs the new names too. Other callers of StaticData are being moved to the same set of members, such as userData. Any remaining reference to showLevelGift or levelGiftGetAll still needs a look. A test should cover closing the page with mixed states, all states 2, and an empty list, and check both flags each time.